Three problems show up in the margin settings window. After the grid is sorted by a column, editing a margin can be recorded against the wrong group. The modified list and the F6 save then show or save the wrong group. After F7 (clear), the row buttons such as "edit" move to a different column position. After a shortcut such as Ctrl+H, the first digit of the next margin typed into the grid is lost. Edits should follow the group that was actually changed, the layout should stay put, and typing should arrive intact.

In the cell-changed handler I look up the data row with `margins.Rows[e.Cell.RowIndex]`. That uses the grid's row index as if it were an index into the table. Once the user sorts, the grid's order no longer matches the table's order, so the code checks and records the wrong group, and `hshRowCol` stores the grid index. Instead I'll take the row from the cell's `OwningRow.DataBoundItem`, which is a `DataRowView`, and store `margins.Rows.IndexOf(row)`. Whatever reads `hshRowCol` later, such as the modified list and the save, probably indexes the table, so it needs a table index. A test should sort by group name, edit two rows by grid position, and check that the modified list and the saved values belong to the right groups.

On reload I set `grditems.DataSource = margins` again without clearing the columns. InitializeLayout then adds the row buttons again, but the old columns are still there, so the "edit" column's DisplayIndex shifts. If I clear `grditems.Columns` before rebinding, the buttons land after the margins' columns every time. The F7 test should check that `edit` keeps its DisplayIndex.

The key handler sets `e.SuppressKeyPress = SkipChar = ...` for keys it acts on, and KeyDown sets `SkipChar` back to false only for F6 and F7. Because the key press is suppressed, the char handler that would consume the flag probably never runs, so the flag stays set and swallows the next real character. I'll reset `SkipChar` at the top of KeyDown and stop suppressing the key press, so that the KeyPress override drops only the shortcut's own character. The test types "21" after Ctrl+H and expects both characters to come through.